The names for service run states and host setup phases are being brought into line across the project, so the remote access switch has to follow. It still refers to a failed service read as Unknown and to a finished setup as Committed. The switch should use the new names, Other and Ready, in its logic and in its comments. Its decisions must stay exactly as they are: which states it refuses when turning remote access on or off, and when it trusts the setup summary.

The switch reads the GalneviaHost service state through Safely, and any failure falls back to a fixed ServiceRunState value. When turning on, only Stopped reaches the default branch. Every other state, including that fallback, is refused with "the service is {state}". From Stopped, the switch reads the setup summary. A null summary, or one whose Phase is not the finished phase, is refused because the setup will start the service itself. When turning off, the switch polls every 200 ms until the state leaves pending or StopTimeout runs out. Only Stopped and NotInstalled are refused, so the fallback and a still-pending state go on to Stop.

The project is probably renaming these members: the fallback state becomes ServiceRunState.Other and the completed phase becomes HostSetupPhase.Ready. Neighbouring code is moving the same way with SetupExit, ThisPcState and ThisPcAction. So I am only swapping names, at the three Safely fallbacks and the phase test. I am not restructuring the switch or picking a different fallback, because the refusals depend on where this value lands in the two branches. I also update the comments, which quote the member names.

One visible effect is that the refusal message interpolates the enum, so a failed read now reports "the service is Other" instead of "the service is Unknown". Any test or caller that matches that text needs a look. Tests should pin down these cases:
- When turning on, a throwing Inspect is refused with the Other text.
- A Stopped service with a Ready summary proceeds.
- A null summary, or one in any non-Ready phase, is refused with the stopped-and-setup message.
- When turning off, a throwing Inspect still falls through to Stop.